Resetting scores in the scores menu does not zero float targets reliably. Whether a target is reset depends on its display parameter, so a float score shown on a non-integer display keeps its old value. Every float target should go back to 0.0 on reset, whatever display it uses.

In TemplateUiScores, Reset takes a pair of parameters: Key is the target and Value is the display. If the target is an integer, the display value is set to 0. The else branch, though, tests parameters.Value.IsInteger, the display, not the target. So a float target goes to 0.0f only when its display happens to report integer. A float target on a float display falls through, and its old value stays. The doc comment even records this as expected behaviour. That is the bug: the decision should come from the target's type, just as the integer branch does.

The fix is to branch on parameters.Key.IsFloat and update the comment. I'm not falling back to a plain else, because a target that is neither integer nor float should keep its value, not get a float written into it. A test should cover an integer target, a float target with a non-integer display, and a target that is neither. The first two should reset, to 0 and 0.0f; the third should stay unchanged.